The resort contract module refers to columns of frmResortContract.ugPeriodDetails by bare numbers, and that is hard to read and easy to get wrong. I want one named, documented set of column positions that matches how frmPeriods fills the grid, so code can read period details by meaning.

Right now the module offers no name for a column of ugPeriodDetails. Anything reading that grid has to use a raw index, and those indexes carry no meaning. frmPeriods fills the grid like this: 0 is the serial id, 3 and 4 are the start and end dates, 5 is the release period, 6 the minimum bed nights, 7 the category code, 8 the number of rooms and 9 the category ID. I will put these in a public enum, ColIndex, in the module and document the layout in its summary. I prefer one enum over scattered constants because it groups the positions under a single type that callers can qualify.

Columns 1 and 2 get no entry because nothing I know of describes them, so I leave them out. The member casing, Todate and RoomCategoryid, probably should match whatever callers expect, and I need to check that. Code that still uses bare numbers should move to the enum. A test should confirm that each member's value is the column frmPeriods writes that field into.